When a window lower in the back-button stack is closed while another window sits above it, its entry stays in the stack. Later Escape presses then act on a window that is already closed. A window closed out of order should leave no entry behind, so back navigation keeps matching what is on screen.

Right now RemoveFromStack only pops when the given object is at the top of backBtnStack. The doc comment says as much: if the object is further down, it is ignored. So if Shop is opened, then Bag, and Shop is closed first, Shop's entry stays under Bag's. After Bag closes, the stale Shop entry is on top. The next Escape is then aimed at an object that is already inactive, when it should reach the window that is really open.

A Stack has no way to remove from the middle, so I copy it into a List, remove the object, and rebuild the stack. Enumerating a Stack goes from top to bottom, and the Stack constructor pushes items in order. That means the list has to be reversed before rebuilding, or the order would flip. List.Remove drops only the first match, and that is the topmost one. The top-of-stack case keeps the cheap Pop. A test should open two windows, close the lower one and then the upper one, reopen one of them, and check that a single Escape closes it.